The VRPay payment page and callback handling pass values from the request's query string straight into the page and into the gateway status URL. A quote in `lang`, `checkoutid` or the return URL breaks the generated script and form markup. Any `resourcePath` is appended to the gateway base URL and fetched. Query values should come out as inert text, and status lookups should only go to a checkout's payment path.

Today the widget page is three concatenated interpolated strings. The language goes raw inside a JavaScript string literal in `wpwlOptions`. The checkout ID goes raw into the `paymentWidgets.js` query string, and `returnUrl` goes raw into the form's `action` attribute. Each needs the encoding for the spot it lands in, not one generic escape. I'll use `HttpUtility.JavaScriptStringEncode` for the locale, `WebUtility.UrlEncode` for the checkout ID and `WebUtility.HtmlEncode` for the action. I'm encoding rather than rejecting odd values, so valid input renders exactly as before. `System.Web` may need a project reference, which I still need to check.

For the status fetch, `resourcePath` comes from the callback and is appended to `Config.Default.BaseUrl` unchecked. I'll require it to match `/v1/checkouts/<id>/payment`, where the id starts with a word character and may then contain word characters, dots and hyphens. Otherwise it throws "vrpay unexpected resource path …". A plain prefix check would still let other endpoints through, such as `/v1/paymentWidgets.js`. Alongside this, the listener's 500 body gets the exception message HTML-encoded. The base64 return URL only redirects when its host matches the request's `Host`.

Tests should check several things:
- A quote in each of the three page parameters comes out as `\"`, `%22` and `&quot;` respectively.
- A quote in the payment-method value is `&quot;`-encoded in the error page.
- A callback with `/v1/paymentWidgets.js` as `resourcePath` still answers "ok" and logs the unexpected-path trace.